Several handlers in the main form carry leftover clutter that makes them harder to read than they need to be. There are casts to types the values already have, a `ToString()` on something that is already a string, and extra variables that only copy another variable. This affects the warbond-source check, the offer list built from store resources, and the current-upgrades reply. I want these handlers tidied so each value is used directly under one name. Nothing observable may change: the same inputs must give the same offers, the same errors and the same replies.

The warbond-source handler runs a page script and compares its result against `r=="null"`, which already treats `r` as a string. The `r?.ToString()` passed to `Json.ParseLoose` is therefore a no-op, and for a null `r` it still gives null. The line that reads `expected` also casts the result of `StateStore.Clone`. Its argument is already cast to `Dictionary<string,object>`, so `Clone` probably returns that same type and the outer cast adds nothing. I need to check that `Clone`'s return type really is the dictionary and not `object` before I drop that cast. If it is `object`, the indexing on `expected["snapshotHash"]` would stop compiling, so the build settles the question.

The `(object)snapshot` passed to `hash` needs more care. A cast to `object` can be the thing that picks one overload over another. I need to look at `hash` and confirm that passing the dictionary directly reaches the same method. If there is an overload that takes a dictionary and hashes it in a different way, removing the cast would quietly change the computed hash. Every comparison against the stored `snapshotHash` would then fail with a `warbond-source` error. If `hash` has one signature, the cast is dead weight.

In the offer builder, the loop takes each item as `var v` and immediately casts it into `v2`. Declaring the loop variable as `Dictionary<string,object> resource` performs the same explicit conversion per element. A non-dictionary item still throws the same cast exception, and a null element still arrives as null. I rename the variable to `resource` because `v2` says nothing. The rest of the loop body stays the same: the `goods` type filter, the price truncated toward zero, and the fallback from slug to the name alias. Only the identifier changes in those reads.

For current upgrades, `session` comes from `Json.Map` and is then re-cast with `as` into `au`. The earlier `is Dictionary<string,object> sessionFailure` test already treats it as that type. `Json.Map` most likely returns a `Dictionary<string,object>`, which makes the `as` an identity conversion. Testing `session==null` directly keeps the `current=false` reply for a missing session. Copying from `session` keeps every key after `ok`. I want to confirm `Json.Map`'s declared return type, because the loop over key/value pairs only compiles without the `as` if it is the dictionary.

I am keeping this strictly to removing redundancy and not taking the chance to restructure the script string or the error paths. A pure cleanup is easy to review when the behaviour is provably the same. Mixing in logic changes would hide any real difference. The same style of tidy-up applies elsewhere in the form's partial files. That covers the discarded `AbortScanner` result, the one-element authorization array that becomes a plain string, the `IDisposable` casts before `Dispose`, and the throwaway aliases around the identity window. Those are handled alongside this so the codebase ends up consistent.

A test should pin down that the warbond check still succeeds for a program whose snapshot, with the saved delivery fields put back, hashes to the stored value. It should also still fail with `warbond-source` when a field differs or the page answers null. For offers, a mix of resources with empty, `goods` and other types, and with zero, fractional and missing prices, should produce the same list as before. A null session should yield `ok` with `current` false, and a populated one should echo its keys.